The report interval dropdown on the send-commands page sends 500 seconds when "8 mins" is chosen, which is not eight minutes. The option also appears before "5 mins", so the list is out of order. Devices should receive 480 seconds, and the options should be listed in ascending order.

The ddlRPTInterval dropdown is filled with ListEditItem entries, each pairing a text label with a value in seconds. The other entries match their labels: "5 mins" is 300, "10 mins" is 600, "30 mins" is 1800. The "8 mins" entry has a value of 500, which is 8 minutes 20 seconds, so a device set to eight minutes would report at a different interval than the user expects. That entry is also added before "5 mins", so the list jumps from 2 minutes to 8 and then back to 5.

I will change the value to 480 and move the entry between "5 mins" and "10 mins", so both the values and the labels run in ascending order. Any code that looks for the exact value 500, such as code that preselects the current setting, probably needs a look, because saved configurations holding 500 would no longer match an item. A test should check that "8 mins" maps to 480 and that the values are in ascending order.